The Future Climate Projections chapter no longer builds: both of its pages call the shared page-chrome helper with footer-offset and logo/separator options that the helper does not accept. The chapter needs to compile again and render the same standard chrome as the other report chapters.

Both pages of this chapter call ReportPageRenderer.DrawPageChrome with footerBottomMm (10 on one page, 0 on the other), leftLogo, verticalSep and rightLogo. The helper's signature takes displayOrder, drawBorder, drawFooterRule and drawPageNumber, and now also showNorthArrow. It has none of those four names, so these named arguments fail to bind and the chapter does not compile. The calls probably target an older or different version of the helper. I could add those parameters back to DrawPageChrome. I won't, because this chapter seems to be the only caller that uses them, and I'd rather keep one shared chrome contract than widen it for one caller.

So I'll pass only doc, origin, layout, slot, lineAttr and footerAttr, and let the defaults apply. Those are border, footer rule and page number on, with no north arrow. One edge case is the footer offset: the two pages used to ask for different values, and now footer placement comes entirely from the helper. Logos and the separator are simply no longer requested. A test should confirm that the chapter builds and that both pages get the border, footer rule and page number like the other chapters. It should also check that the footer no longer collides with the row 1 content on the first page.